The callback handlers that read native argument structures each build a fresh, empty structure and then overwrite it at once with the one read from the native pointer. The status, registry, registry listing and communication handlers all do this. The same happens in the custom command handler elsewhere. It is noise that makes readers wonder whether the default value matters. Nearby code also has casts to int that do nothing. Tidy these handlers so that each structure is declared from the native read in one step. The callback behaviour must stay exactly as it is.

Today each handler guards on its managed callback being non-null. Inside the guard it creates a new instance of the matching structure: STATUS_CALLBACK_ARGS, REGISTRY_CALLBACK_ARGS, REGISTRY_LISTING_CALLBACK_ARGS or COMMUNICATION_CALLBACK_ARGS. On the next statement it replaces that instance with the result of Marshal.PtrToStructure cast to the same type. The first value is never read, so the allocation is a dead store. After the read, the handler builds its managed arguments and invokes the callback. For the status handler that is a StatusArgs made from handle, status and message. The others build registry keys, a path string or byte data.

The fix I want is to fold each pair into a single declaration initialised from PtrToStructure. I am keeping the explicit cast on the non-generic PtrToStructure(IntPtr, Type) overload. The generic overload would also read cleanly, but it depends on the framework version the project targets, and I would rather not touch that in a tidy-up. Using var would hide the structure type, and the type is the useful thing to see when reading marshalling code. The status handler's comment about copying native args out sits between the old two statements, so it has to stay directly above the merged line.

The edge cases are unchanged because the read itself is unchanged. If the callback is null, the pointer is still never read. The registry listing handler still relies on a zero count to produce an empty name array without touching the pointer table. In the communication handler, a negative count still throws when it is used as a length. If these types are structs, dropping the `new` removes only a zeroing of the local. If they are classes, it removes a pointless allocation. Either way no observable value changes, since PtrToStructure returns a complete instance.

The same pattern exists outside this file. The custom command handler builds CUSTOM_COMMAND_CALLBACK_ARGS the same way, so it should get the same treatment. In a couple of spots an int cast is redundant: the result of GetRegistryKeyId, which I should check already returns int, and a byte read as a length, which widens to int implicitly. I'll drop those in the same pass. I won't change any comparison, clamp or loop bound while doing it.

Existing callback tests should pass untouched, and that is the main check. If coverage is thin, a test should marshal a known structure into unmanaged memory for each callback type, invoke the handler, and assert the managed args match field for field. It should also check two boundaries: a registry listing with count zero yields an empty array, and a handler with no callback set never reads the pointer.